The level-record screen stores the panel's centre position in a temporary local just to hand it to the scroll rect on the next line. Remove that needless indirection so the code is simpler to read. The screen must still open scrolled to the panel that holds the player's top level.

Right now the refresh code in LevelRecordUI picks the panel for the player's top level with (m_PlayerRecord.GetTopLevel() - 1) / LevelPanel.PANEL_LEVEL_NUM. The comment beside it says levels 1-18 are on panel 0 and 19-36 on panel 1. The code passes that panel's RectTransform to CenterPoint, stores the result in a Vector2 named v2, and then assigns v2 to m_ScrollRect.normalizedPosition. v2 is not used anywhere else before the ad check that follows, so the local adds nothing. I plan to assign the CenterPoint result straight to normalizedPosition.

This is purely a readability cleanup. The index calculation, the CenterPoint call and the timing of the assignment all stay the same, so there are no new edge cases. An out-of-range top level would behave the same before and after. Nothing else in the class needs to change. A quick check should confirm that opening the screen still scrolls to the panel that contains the top level, for example level 19 landing on the second panel.